Adding parts to a repair order through addPartsToRO hands back only what the caller sent. The server may assign each line a sequence number, fill in a price, or reject a line with an error code, and none of that reaches the caller. The returned RO should reflect the lines as the server holds them, including per-line errors, so callers can tell which parts were accepted.

Right now the adapter builds its result by running the ROPartsDetail2RO transform over xmlRequest, the document we sent. The server reply is only checked for a communication error. So the RO that comes back from addPartsToRO just echoes our input. PartLineNum is never filled in, a price the server supplies never appears, and a line the server refused looks the same as one it accepted. The fix is to feed xmlResponse into the same transform and deserializer instead. The existing null-or-empty check on the result stays and now guards the converted reply.

The test should show all three effects on one call. I'm adding a third line, ZZ-404, that the fake server rejects. The assertion then checks, for each line, the trimmed PartLineNum, PartNum, quantity, labor line, SalePrice and ErrorCode. The accepted lines should carry sequences 3 and 4, and WB-5001, sent with no price, should come back at 10.40. The rejected line should have an empty sequence, a price of 0 and error 101. PartLineNum gets trimmed because the server may pad it. The OverrideCustomerPrice column drops out, since it was only an echo of the request. The later getROByKey check still expects the two accepted lines at 3 and 4, which confirms that the values returned match what the server stores.